The command counters that drive device polling (next_cntr_send and cntr_send) are assigned bare numbers such as 0, 2, 10 and 12 across the form code. Some places already use named request constants, such as DEV_CONFIG and DEV_SAVE_NAME, so the code is inconsistent. Every request should be referred to by its name so that the polling and save sequence can be read and maintained without decoding numbers. Behaviour must not change.

Right now the BLE connect path, the post-connect setup, the analog panel handlers and ConfForm_ReadButtonEvent set next_cntr_send and cntr_send with literals. They use 0 to restart polling from the name request, 10 for the PWM set on an analog output, and 12 to fetch analog data. The sibling files have the same problem: ReadButton_Click uses 2, and the switch that advances cntr_send is written almost entirely in numbers. Only a few entries, such as DEV_CONFIG (65 in the old switch) and DEV_SAVE_NAME, have names. Reading a line like "next_cntr_send = 12" means looking the value up by hand. That is error-prone, especially in the save chain, where dozens of cases fall through together.

I replace each literal with the named constant for that request: DEV_NAME, DEV_AN_SET_PWM, DEV_AN_GET_DATA and DEV_F3noDIDO, plus the analog, channel and RS save names in the switches. I keep the values as they are and do not switch to an enum. The counters are compared and assigned as plain integers all over, so an enum would touch far more code. The main risk is a constant whose value does not match the number it replaces. For example, DEV_NAME must equal 0, DEV_AN_SET_PWM 10 and DEV_AN_GET_DATA 12, so I need to check the definitions. A test should confirm that the request sequence after connecting and after a save is identical before and after the change.